Image buffer addresses go through this class as 32-bit Integers. SaveImageBuffer takes its buffer address that way, and the scaling routine returns its address through pdwAddress the same way. In a 64-bit process a pointer does not fit, so addresses can be cut short and the native library can read or write the wrong memory. Addresses should pass in and out at full native pointer width. While this is being fixed, a few stale constants in the class, including a doubled e_ampOCRBALPHANUM, should be removed.

Today SaveImageBuffer accepts dwBufferAddress As Integer and turns it into a pointer with New IntPtr(dwBufferAddress) before pinning. A caller holding a real 64-bit address must squeeze it into 32 bits first. The scaling routine has the same flaw in the other direction. Its ByRef pdwAddress is an Integer, and so are the local hWorkDIB and the zero value it uses. The cause is plain: these are pointers typed as Integer.

I will make the parameters and locals IntPtr and pass dwBufferAddress straight to temp. I could use Long, but that is always 64 bits and does not match the platform. IntPtr matches what the marshaller expects on both 32-bit and 64-bit builds. Changing the type breaks callers that pass Integers, so every call site of SaveImageBuffer and the scaling routine needs updating. Whatever native declarations give hWorkDIB its value also need pointer-sized types, probably in the API declaration class, and that still needs a look. The initializer Dim zero As IntPtr = 0 relies on an Integer-to-IntPtr conversion, so I should confirm it compiles under the project's Option Strict setting.

The cleanup drops MICR_YROI_INDEX and the e_ampOCRBALPHANUM at the bottom of the class, whose doc comment ties it to SaveImageBuffer's "file not found" result. A constant of the same name with the matching value &H60 sits in another part of this partial class and is also going away. Any remaining users of these names need checking. A test should allocate unmanaged memory, save it through SaveImageBuffer with the IntPtr, and check the result. It should also confirm that the scaling routine returns a non-zero address.